Printing a quote can fail, or put rows on a page that was never prepared, when the quote has articles with a guarantee or an ecotaxe line, or when the company's closing message is printed. The number of pages is worked out from the quote rows alone, but extra printed rows push content past the last page. A quote line with a quantity of zero also breaks the unit-price calculation. Quotes should always print completely, with the right number of pages, whatever extra lines they carry and whatever their quantities.

At the moment the page count comes from `Calcul_nb_pages(dataSet_21.elem_edit_devis.Rows.Count)`. That method divides by `nb_ligne_max` and rounds up, and its comment says so: the count depends on quote rows only. The fill loop that follows, however, writes more than one grid row for some quote lines. Articles with a guarantee probably get an extra line, and with `vente_ecotaxe` enabled so do articles with an ecotaxe. A two-row message is also appended, `cpt += 2` followed by `Rows.Add(2)`, and I infer that this is the GPO-specific block. Whenever these extras push `cpt` past `nb_pages * nb_ligne_max`, `tab_data[num_pg]` asks for a page that was never allocated.

The fix I prefer is to count the printed rows before sizing the pages, rather than growing `tab_data` on the fly in the fill loop. The rest of the form is probably built around a fixed `nb_pages` known up front. I loop over `elem_edit_devis` and load a `ClassArticle` for each `ed_art`. I add one row when `garantie > 0`, and one more when `vente_ecotaxe` is on and `art_ecotaxe > 0`. I then add 2 when `_raison_sociale` contains "GPO", which should match the message block. These conditions need to be checked against the exact ones used in the fill loop. If they drift apart, the count will be wrong again. The `Calcul_nb_pages` comment needs updating to say it now takes printed rows.

The message placement also has an off-by-one. After `cpt += 2`, the page index is taken from `cpt` itself. The last of the two rows probably sits at position `cpt - 1`, so when that lands exactly on a page boundary the code jumps to a page that doesn't exist. Using `cpt - 1` keeps both rows on the page that holds them. Separately, `montpu` divides by `(1 + taux/100) * qte`. A zero quantity throws, so I divide by 1 in that case. A zero-quantity line then shows the TTC amount less VAT as its unit price instead of crashing.

Tests should cover a few cases. One is a quote whose row count fits exactly on one page but which holds a guaranteed article, and it must get two pages. Another is a GPO quote where the message rows fall on a page boundary. A third is a line with quantity 0, which must print without error. Finally, the example in the comment, 70 rows giving 3 pages, should still hold.